The tutorial trigger for multiple attacks stores its tutorial reference in a misspelled private field, `tutoria`. The name should read `tutorial` so the code is easier to read and search, and so it matches the way the tutorial is named elsewhere. Behaviour must not change.

In `MultipleAtack`, `Awake` looks up the scene's `Tutorial` with `FindObjectOfType` and stores it in the private field `tutoria`. `onPlanetOwned` then uses that field to show `tutorialScreen` once, with the `shown` flag guarding against repeats. The only problem is the field's spelling. Because the field is private, renaming it touches just its declaration and its two uses in this class, and Unity does not serialize it, so no scene or prefab data should break. The class name `MultipleAtack` is misspelled too, but renaming a MonoBehaviour class means the file name must match and component references have to be checked, so I'm leaving it alone here.

The other tutorial listener classes probably have similar fields and may get the same fix, and I still need to check those. No behaviour changes, so a quick play-through is enough: owning a planet shows the screen the first time and not after that.